On Mono outside Windows, the named-pipe signal server never starts. Creating the pipe with a PipeSecurity argument throws PlatformNotSupportedException there, and the surrounding catch swallows it, so no connection is ever waited for. The signal pipe should work on non-Windows hosts too, for example under the test runs, while Windows keeps its current access rule.

Right now the server always builds a PipeSecurity that grants ReadWrite to authenticated users. It then passes that security object to the NamedPipeServerStream constructor that takes it, with 10 instances, byte mode, the asynchronous option and 1024-byte buffers. On Mono off Windows there are no pipe ACLs, and that constructor throws. The exception falls into the catch, so BeginWaitForConnection is never reached.

I'll branch on Environment.OSVersion.Platform. On Win32NT I keep the exact current call. Everywhere else I use the overload that has the same arguments but no PipeSecurity. A plain capability check at the call site is simpler than catching PlatformNotSupportedException and retrying, and a retry would hide real failures behind a fallback. I leave the PipeSecurity and SetAccessRule setup before the branch untouched. It still needs a look whether that setup can itself throw on Mono. If it does, it will have to move inside the Windows branch. A test on a non-Windows runner should confirm that the server stream gets created and accepts a client connection, and that the Windows path still applies the authenticated-user rule.